Opening the end screen in tests takes the same four steps everywhere. Each caller sets up a finished round with a score and coins, builds the end screen, activates it and runs one engine frame. RuleTests keeps its own private helper for this, and that helper always passes zero coins. JobTests and the demo program each write the four steps out by hand. The copies can drift apart, and the rule tests cannot set a coin count at all. I want one shared way to open the end screen that takes both a score and the coins won. Every test and the demo should use it.

Today RuleTests has a private static OpenEndScreen(int score). It calls Scenes.Level(score, 0), then Scenes.EndScreen(), then sets the end screen's gameObject active, then runs EngineHost.Frame(), and returns the KrajIgriceConnect. JobTests repeats those steps inline, and so does the Program that prints the demo, with real coin values such as 120/35, 50/5 and 80/10. The end screen probably reads the round's results when it is enabled or on its first frame, so the order matters. The level has to exist before activation, and a frame has to run before the assertions. Every copy has to get that right, which is the real reason to put it in one place.

I'll give the Scenes fixture an OpenEndScreen(score, coinsWon) that does exactly those four steps in that order, next to EndScreen(). I considered keeping RuleTests' private helper and making it public, or adding a coins parameter there. But the other callers don't inherit from RuleTests, and Scenes is already where shared setup lives. The RuleTests callers pass 0 for coins so their behaviour stays the same. In JobTests and Program, the separate Level call came before PlayerPrefs.SetInt("ConnectHighScore", 100) and before setting Constants.brojacPartijaMiniGames. Now the level is built inside the helper, after those values are set. That should be harmless if Level doesn't read them, but I should check that Level doesn't touch the high score or the round counter. In Program I'm also adding wording to the "registered" label saying the interstitial panel that opens registers the ad objects last, so the output reads correctly.

No new behaviour is under test, so the existing assertions are the check. Native ad versus cross-promo, the score/best texts, the panel open by round count, and the button taps should all still pass unchanged. The demo output should show the same values apart from the relabelled line.